When the computer opponent uses an item in battle, that card should leave only the enemy's own battle backpack. The player's backpack and the mission's stored definition should stay as they were. Nothing checks this today. If the enemy's backpack ever aliased either list, every replay of the mission would start with fewer cards, or the player would lose items. The battle tests also need a way to start a mission other than the first easy one.

The battle tests start a fight through `CastleBattle`, which always calls `DoorController.StartScene`. That only reaches the first easy mission, whose enemy has one robot. To test an enemy that holds an item I need another mission, and the second easy mission's backpack probably contains "c11". So I give the helper a `door` parameter that defaults to 1, so existing callers keep their behaviour, and it calls `DoorController#<door>.StartScene`. The alternative is to edit the first mission's data, but that would change what every other test relies on. Since only this test file changes, the production code is assumed to behave correctly already, and the test pins that behaviour down.

The test clones `UserProfile.Backpack` before the move. Without the clone, comparing the list with itself would always pass. It gives the enemy's current robot a fresh `RoundResult`, because `ExecuteMovement` probably writes into it. It then runs an ITEM movement for "c11" aimed at the local robot. Three things must hold afterwards: "c11" is no longer in `GameContext.EnemyBackpack`, the player's backpack equals the snapshot, and the second entry of `MissionsData.EasyMissionsDict` still lists "c11". That last check catches the case where the enemy backpack shares its array with the mission definition. The `DoesNotContain` check assumes the mission holds only one "c11". If it held duplicates, the test would have to count cards instead.